In the LINQ to SQL model for users and roles, a user's role memberships are not modelled as relationships. User keeps its roles as a single nvarchar(max) string, and the UserRole mapping carries only the UserId and RoleId GUIDs. It declares no primary key and has no navigation to the user or role it links. So there is no typed way to go from a user to its roles, and UserRole rows cannot be tracked or updated cleanly. The model should treat UserRole as a proper join entity between User and Role, with keys and navigation in both directions.

Today UserRole is a plain row class with two Guid columns, _UserId and _RoleId, and neither is marked as a key. LINQ to SQL will not track updates or deletes for an entity that has no primary key, so rows of this table are effectively read-only. Nothing ties UserRole back to User or Role either. On the other side, User exposes UserRoles as a string column, which leaves callers to parse role information by hand. I am making UserId and RoleId together the composite primary key, which is the natural identity of a membership row. Role's Id also becomes a primary key so an association can target it.

For navigation I am adding EntityRef fields for User and Role, with association properties marked IsForeignKey. User_UserRole is two-way: User gets an EntitySet<UserRole> whose attach and detach callbacks set entity.User. UserRole.User's setter in turn removes itself from the previous user's UserRoles and adds itself to the new one. The setter also writes value.Id into _UserId so the key stays in sync. Role_UserRole stays one-way for now, so its setter only assigns the entity and copies the Id into _RoleId. I am choosing the EntitySet and EntityRef pattern over keeping the string column because the designer-style code already follows it for change tracking. User also gains an IsSystemAccount bit column, which needs the matching database column.

On edge cases, the User setter must run even when the value is unchanged but nothing is loaded yet, which is what the HasLoadedOrAssignedValue check is for. Setting User or Role to null does not clear the Guid key. Anything still reading User.UserRoles as a string will break and probably needs a look. A test should pin down that adding a UserRole to user.UserRoles sets its User and UserId. It should also check that reassigning User moves the row between collections, and that setting Role updates RoleId.